The player controller script has accumulated small bits of noise. The look-rotation calculation subtracts a zero vector for no reason. A weapon-category local in the shooting routine is assigned but never read. A bullet spawn casts the result of a generic Instantiate call that already returns the right type. I want these tidied so the code reads clearly and compiler warnings drop, with no change in behaviour.

In the aiming code, the rotation is built from `-aimingDirection - Vector3.zero`. Subtracting the zero vector does nothing, so passing `-aimingDirection` on its own gives the same quaternion. The `aimingDirection != Vector3.zero` guard stays as it is, so the zero-vector edge case for `LookRotation` is unchanged. In the shooting routine, `weaponType` is read from `global.player_weaponSelected[playerID].catagory`, and nothing in the visible part of the method uses it. I still need to search the rest of that method before deleting it, because the declaration is easy to miss. Reading the property has no side effect I can see, so dropping it should be harmless.

For the bullet spawn, `bullet` is probably declared as a GameObject. If so, the generic `Instantiate` already returns GameObject and the `(GameObject)` cast is redundant. I need to check that field's declared type. If it were a plain `Object`, removing the cast would break the build. Tests need little here. The rotation and the shotgun spread angles should match what they were before, and the script should compile without the unused-variable warning.